Three editor bugs need fixing. Clearing previous steps from a table does not mark the project as modified. Filtering by a list of values breaks when a column or value needs bracketing. Pasting a tab before another tab lands it in the wrong position.

The clear-previous-steps handler removes transformations, logs the update, and pushes a ClearPreviousStepsCommand, but it never calls MarkChanged. So the project can look clean after a destructive edit, and the user may close without being asked to save. Other edit paths probably call MarkChanged after PushAction, so I follow that pattern and call it before the AutoRun check. In the list filter, each value l1 goes straight into string.Format with GetConditionFormat(s) as the format, so a name with spaces or special characters gives a broken ExpressionFilterTransformation. Wrapping it with StringUtil.InBrackets keeps the expression parseable. I still need to check whether InBrackets escapes closing brackets inside the value.

For the paste, tabStrip.Items.IndexOf(position) is called with the tab object, but Items holds tab items. The lookup probably fails and returns -1. Mapping the tab through FindTabItem first gives the real index, so the pasted copy goes before the given tab, as the comment says. I should confirm what FindTabItem returns when no item matches. Tests should check three things: the dirty flag after clearing steps, a filter value containing a space, and the index of a pasted tab.